The sprite collection only hands out sprites by index. Editors and game code cannot ask it anything else about a sprite. They cannot ask which tags it carries, which image file it comes from, how many frames an animation strip holds, which compacted sheet produced it, or whether it still points at placeholder art. A sprite object also has no record of its own position in its list. Tools built on top of the collection need these answers to show sprite details, open the source image, pick frames, and flag placeholder tiles left in tile stamps or brushes before content ships.

At present the collection keeps two lists. The first is `sprites`, the hand-defined ones. The second is `expandedSprites`, which `UncompactSprites` fills by cutting each `CompactSpriteGenerator` sheet into a grid of rectangles. A `Sprite` knows its `sourcerect`, `OverallImageIndex`, `SourceImageIndex`, `Tags` (integer indices into `tagNames`) and `Dead`, but nothing more. Anyone holding a `Sprite` reference cannot tell which index it sits at. The editor work around this class (choosing sprites for a purpose, opening an image file, checking sprites) needs richer queries. Without them, every caller would repeat the same lookups against the collection's lists.

First, identity. I'll give `Sprite` a `UID` field that stores its index in its own list, marked `[XmlIgnore]`. It is derived data and must not end up in saved files, where it could go stale. For expanded sprites I set it right after each `Add` in the uncompact loop, as `Count - 1`. For the main list I set it in a loop after `UncompactSprites` and `LoadTileStamps`, just before `CompletedSetup`. That way it reflects the final list. Anything that later inserts or removes sprites will make the numbers wrong until the next setup, which probably needs a look elsewhere. The default of -1 marks "never assigned".

Next, texture lookups. Expanded sprites are created with `OverallImageIndex` and then given a `SourceImageIndex`. To cover a sprite whose overall index is -1, I'll resolve the texture index by falling back to `SourceImageIndex`. `GetTexturePath` and `GetTextureName` read `FilePath` and `FileName` from `BaseGame.GetTexture`. `IsPlaceholder` is a simple path check for "Placeholder". That is crude, but it matches how the art is probably organised, and it is cheaper than a separate flag on every texture. `GetFilenameForSprite` picks the list based on an `expanded` flag.

For tags, `ContainsTag` looks up the name once and treats an unknown name as false rather than searching for -1. `GetTagsForSprite` filters out any tag index outside `tagNames` before mapping to names, so stale indices in old data don't throw. I'll add `System.Linq` for these.

The animation frame count is inferred from layout, because there is no explicit animation data. Starting at the sprite, I count the following sprites that are on the same image, have the same size, lie on the same Y, and whose X equals the previous sprite's `Right`. The first gap or change ends the strip, so a lone sprite returns 1. `GetCompactSpriteInfo` walks the compact generators in order and accumulates how many expanded sprites each yields. It uses `FakeSprites` when that is not -1, and otherwise rows times columns from the sheet's rect and the sprite size plus gap. It returns (-1, 0) for a non-compacted image. This count has to agree with whatever `UncompactSprites` really emits, or the start offsets drift. `IsUsedForCompactedSprites` is a direct existence check.

The placeholder checks walk `TileStamps[i].tileCollection` and `tileRects[i].sprites`. They skip -1 and null lookups and record one `BaseGame.RecordError` per stamp or brush, breaking after the first hit to avoid floods. Tests should cover several things: UIDs match indices in both lists after setup; strips of three adjacent frames count 3 and stop at a gap or a row change; compact info offsets line up with the expanded indices; unknown tags return false or an empty list; and a stamp holding two placeholder tiles yields exactly one error.